In the criteria screen, "Ekle" numbers a new criterion as the grid row count plus one. After a criterion is deleted, this number can repeat one already in use, so saved criteria collide or come out in the wrong order. A new row should get the number after the highest one present. Focus should also land in the grid, ready for typing the name.

Right now B_Ekle_Click sets a_sira to DGV1.Rows.Count + 1. That only holds while the numbers run 1..n with no gaps. Say the criteria are 1 and 2 and I delete 1. One row is left, numbered 2. The next add then gets 2 again, a duplicate. The fix is to take the highest existing a_sira from the bound DataTable with T.Compute("MAX(a_sira)", "") and add one. I wrap the result in Val(...ToString()). On an empty table the result is DBNull, ToString gives an empty string, and Val turns that into 0, so the first row still gets 1. I also hold the DataTable in a local instead of reaching it through R.Table. After setting CurrentCell on the new row's a_adi, I call DGV1.Focus() so the user can type straight away.

Renumbering every row on each delete would also avoid duplicates, but it would change numbers that are already saved. Taking the maximum leaves the existing rows alone. The report test should open the saved criteria, delete the first, add one and name it. It should then check the stored rows in a_sira order: "2 Ürün" followed by "3 Tutar".